When a payroll form line rounds its amount up or down with a digit count such as two, the result snaps to half-unit steps (10.3 becomes 10.5) instead of hundredths. Up and down rounding should treat the count as decimal places, the same way the other rounding modes already do, so that computed wage amounts come out right.

In the recalculation of a payroll group from its form, the up and down branches multiply by DesMistZaokr itself, apply Ceiling or Floor, then divide by DesMistZaokr. So a value of 2 gives a step of one half rather than one hundredth. The fall-through branch passes the same field to AXMath.Round as a count of decimal places, so the two directed modes are inconsistent with it. Zero already has its own Ceiling and Floor paths, which avoid dividing by zero, and those can stay as they are.

The fix is to scale by ten to the power DesMistZaokr in both directed branches. I use Math.Pow cast to decimal rather than a new helper, and I correct the comments that describe the old half-step behaviour. The test should pick a value whose hundredths rounding clearly differs from the half-step result. A rate of 100.01 at 50 % gives 50.005. Rounding up to two places must give 50.01, where the old code gave 50.5.